The tutorial fade coroutine hard-codes pi as the float literal 3.1415927f in its sine easing, and the multi-item window does the same for a degree-to-radian conversion. Both should use the engine's named pi constant, so the intent is obvious and the code reads consistently with no change in behaviour.

In the tutorial coroutine, the fade-in loop runs while windowTutorial.instance.windowState is not closed. The fade-out loop runs while tmr is above zero. Each loop computes sin as Mathf.Sin of tmr times 3.1415927f over 2, with tmr clamped between 0 and 0.5f. The fade-out loop then feeds that value into the overlay's alpha through mat.SetColor. The literal is pi, but a reader has to recognise the digits to see that. In windowItemMulty, the same literal shows up twice in angle * 3.1415927f / 180f, which converts degrees to radians when building posFrom.

I am swapping in Mathf.PI and not Mathf.Deg2Rad in the window code. That keeps each expression's shape and arithmetic intact and makes it an obvious one-for-one rename. Mathf.PI should be the same float value as the literal, so the easing curve, alpha and start positions should not change. No test is really needed. At most I would check that sin still reaches its peak when tmr is 0.5 and that the fade runs exactly as before.